When audio files are transferred in a batch, a failure or a cancel is handled badly. In the local-copy direction, the cancel request is ignored until the current file has finished. A read or write error can leave the destination file open, and the error is not handled where it happens. In the server-to-terminal direction, a file that cannot be read or parsed is skipped silently and the batch carries on. Whatever the direction, the first failed or cancelled file should end the batch cleanly, and no open files should be left behind.

In the copy branch, an existing destination file is deleted first, and then fsWrite is created with File.Create outside any using. Only fsRead sits inside a using. The do/while loop reads chunks of dataLen into buffer, writes and flushes each one, and adds recvLen to prValue for the progress bar. It keeps going while recvLen == dataLen and never looks at audioFilesRunFlag. So a cancel only takes effect after the whole current file has been copied. After the loop, a dispatcher call removes the item from srcTuneList, renames it to its bare file name and adds it to dscTuneList. Both streams are closed at the end.

The problems are these. If Read or Write throws, fsWrite is never closed, because it is not in a using. The exception also leaves this block unhandled, and I still need to check what happens to the worker thread after that. The other direction has a try/catch with an empty catch. A file whose SdBitRate is shorter than five characters makes Substring throw, the catch swallows it, and the loop moves on. The nearby comment notes that the first failed file stops the whole batch, so carrying on is wrong.

For the copy branch, I wrap the delete, create and copy in a try, and put both streams in a single using statement. That way both are disposed on every exit, including an exception or a break. The catch simply breaks out of the outer file loop. That matches the existing rule, stated just after the server branch, that the first failed or cancelled file stops the whole batch. I could instead catch, log and continue, the way the empty catch did. But that is exactly the behaviour I am removing, and it would hide the failure.

For cancellation, I add audioFilesRunFlag == true to the loop condition, so a cancel is noticed after the current chunk rather than after the whole file. After the loop, if the flag is no longer true, I break before the dispatcher call. A partly copied file then is not added to dscTuneList and is not removed from srcTuneList. The explicit Close calls inside the using can stay; disposing a closed stream does no harm. In the server branch, the catch sets sendEnd = true, so the existing end-of-batch check after it stops the loop. I also update the Substring comment so it says the catch stops the batch instead of swallowing the file.

Edge cases need care. A break inside using inside try inside the if-branch still targets the enclosing loop, and the using disposes the streams first. The File.Delete of an existing destination is now inside the try as well, so a locked destination file also stops the batch instead of throwing. If the source cannot be opened, File.Create has already made an empty destination. Disposal closes it, but it is left on disk. A cancel between chunks likewise leaves a partial file on disk. Whether such files should be cleaned up still needs a look.

A test should check several things. A cancel during a multi-chunk copy must stop within one chunk, leave the item in the source list and out of the destination list, and leave no handle open on the destination. A source that fails mid-read must end the batch without an unhandled exception, with later files untouched. On the server side, an item with a malformed SdBitRate must set sendEnd, and no later file may be sent.